When a scene with the loader object loads again, the newest copy looks up the older loader by its name. That lookup can return the new copy itself, so the tapsellrun flag is not carried over and the wrong object may be destroyed. The older loader should be found reliably, hand over its flag, and be removed.

Right now Start calls DontDestroyOnLoad and then compares GameObject.Find("loader") with gameObject. When another loader exists, it reads tapsellrun from whatever Find returns and destroys that object. Find by name gives back an arbitrary match among objects called "loader". Often that is the new instance, not the old one. When that happens the comparison says no copy exists, both copies stay alive, and the flag is not handed over. It also depends on the object's name and not on the component.

I'll look up the components by type with FindObjectsOfType<loader>() and pick the first one that isn't this. That excludes the current instance by identity, not by the order Find happens to return. If one is found, I copy tapsellrun when it is true and destroy its gameObject. If there are no others, nothing happens. A test should load the scene twice and check that exactly one loader remains and that tapsellrun set on the first copy survives.